The common helper code has small readability problems. The create-table SQL builder stores its formatted result in a temporary variable only to return it on the next line. The escape helper names its input `itemContext`, which says nothing about what the string is. Tidy these so the code is easier to read, with no change in behavior.

The create-table builder ends by formatting `CreateTableSQL` with `tableName` and `strSQL.ToString()` into `retSQL`. It then returns that variable right away. The variable adds nothing, so I'll return the formatted string directly. `EscapeString(itemContext, ch)` doubles every occurrence of `ch` by calling `Replace`. The name `itemContext` is misleading, since the input is just text to escape. I'll rename it to `text` and update the doc comment, which refers to the parameter by name and says it must not be null.

Neither edit changes behavior. The format arguments stay the same, and the `Replace` call stays the same. The parameter is private and passed by position, so callers need no changes, though a quick search for named arguments costs little. The null requirement stays a documented precondition; I'm not adding a guard. Existing tests are enough. An escape test should pin that it's becomes it''s when the quote character is passed, and that the table SQL output is unchanged.